In the phone menu's item-selection switch, cases 2 through 5 are each written on a single line, while cases 1 and earlier put the call and the break on separate lines. Reformat those cases to match. Consistent layout makes the switch easier to scan and keeps later diffs cleaner. Behaviour must not change.

The switch sends menu indices to their handlers. Case 1 calls HandleSettingsClick with the label, the call and the break each on their own line. Cases 2 to 5 call Navigate on the Instance of AnalyticsDebugView, CommunicationDebugView, LoggingDebugView and ProtocolDebugView, but each one packs the label, call and break onto one line. Nothing is broken. It is only a style mismatch, and adding or changing one debug entry later would mean touching a crowded line.

I'll split each of those cases into three lines in the same form as case 1. Every index keeps its handler and its break, so there is no fall-through and no change in behaviour. I won't reorder or merge the cases. This is whitespace only, so there is no new behaviour to test, and any tests that cover the menu indices should pass as they do now.